Adding stored actions to the engine, whether one at a time or from a raw key-value string, replays them. During that replay they get recorded into the action list again and are re-announced to subscribers. Replay should rebuild state without duplicating protocol entries or echoing old actions.

Both AddActions and AddAction put the incoming actions into `actions` and then call OperateActions right away. Replaying those actions probably drives the troops through the same path that raises their action events. That handler appends the event to `actions` and fires ActionOccurred whenever a subscriber is attached. So every replayed action lands in the list a second time and is broadcast as if it were new, and the protocol grows with each load. I'll add a private flag that is set around the OperateActions call in both entry points. The handler returns early while the flag is on.

I'm using a flag rather than detaching the handler because the handler is where raised events get recorded. A guard there covers every event replay raises. Resetting the flag in a finally block matters: if an action throws mid-replay, later live actions must still be recorded. Tests should check that the action count after AddActions equals the number supplied, that no ActionOccurred fires during replay, and that live actions afterwards are still recorded and raised.